The file's using block references many namespaces that no longer exist in the project, such as MapMeta, Mission, Generation, Skills and Atlas, so it fails to compile. It should import only what it actually uses, so that the engine assembly builds cleanly again.

Right now this engine file pulls in a long list of namespaces: MapMeta.Data.EventTriggers, Interactables and Tags, the Mission family, Peltetix.SRRW.Generation, several Peltetix.SRRW.Data sub-namespaces, and Peltetix.SRRW.Engine.Data.UI. Many of these no longer resolve across the project. In other files, things like Map, Mission, Combat, Squad and ControllerSupport are now imported with using static from their containing types, which suggests they are classes and not namespaces. A using directive for a namespace that doesn't exist is a compile error, so stale imports break the build even when nothing in the file depends on them.

I could add using static for each one instead. But as far as I can tell, this file only needs Peltetix.SRRW.Data, Engine.Adversary, Engine.Camaraderie, the System collections, TMPro and UnityEngine, so I'm keeping just those and dropping the rest. The check that matters is that the file compiles with no unresolved type names. I still need to look for any symbol that came only from a removed import.